The server tests for NorviRio request to join as soon as the client lands in a room. A real lobby waits until the room has left its idle state first. The bot-fill test also checks only the bot count, not that the match is counting down. The tests should follow what the lobby actually does so they stay reliable.

Right now `JoinAsPlayer` connects, waits for `client.InRoom`, and then calls `RequestJoin` at once. The room's `GameMode` may still be in `GameState.Idle` at that moment. The lobby doesn't ask to play until the room has moved past idle, so the test follows an order of events that real clients never produce. That probably leaves it open to timing-dependent failures around the join approval. I'll add a pump step that waits until `_harness.Room().GameInstance.GameMode.State` is no longer `Idle` before requesting the join. I'll wait on the state rather than adding a delay, because a state check is deterministic under the harness's `PumpUntil`.

In the bot test, the bots fill the match as its countdown starts. So I'll wait for `GameState.Starting` and six bots together, and not for the count alone. Otherwise a transient count could pass the check before the match is actually in the phase the `/sv_remove_bot` command runs against. Other tests that call `JoinAsPlayer` still need a look, since each of them now waits for the non-idle state too.